Processing a due-date change (AlteracaoVencimento) file fails today: moving an installment's due date to the next business day throws a not-implemented error. Due dates that land on a Saturday, Sunday or registered holiday should roll forward to the next working day, so the new schedule stays valid.

Right now ProximoDiaUtil only throws NotImplementedException, so every path through the due-date change flow that needs a business-day adjustment stops there. I want it to return the first date on or after pData that is neither a weekend day nor a holiday. Weekends come straight from DayOfWeek. Holidays live in the FERIADO table, so I'll check FEDATA with a single-value query through AcessoDados. I compare on dtData.Date so a time component doesn't cause a miss. Then I loop, adding one day at a time. That covers runs such as a holiday on a Friday followed by a weekend. A date that is already a business day comes back unchanged.

This costs one query per weekday checked. That is acceptable for a few iterations and avoids loading a holiday calendar. A test should pin down a Sunday rolling to Monday and a registered holiday rolling to the following day. The Sunday, 10/05, and the 10/06 holiday in the AlteracaoVencimento test fit this well.